Two bugs in Companion. French-language devices get English, because the French system language is mapped to English. The receive loop also calls the receiver callback even when none is registered, so incoming data crashes with a null reference. French users should see French, and data arriving with no receiver should not crash.

In the receive path, after building decode_json (it ends by appending "]"), the code calls receiver_(decode_json) unconditionally. If no receiver has been assigned yet, or it has been cleared, that is a null delegate invocation. The resulting exception probably aborts the loop before HeartBeat(ref heart_beat_count) runs. I'll guard the call with a null check so the payload is simply dropped when nobody is listening, and the heartbeat still runs. I'm not buffering payloads for a later subscriber because nothing around this call suggests queuing.

Separately, the language switch on Application.systemLanguage returns LANGUAGE_ENGLISH for SystemLanguage.French. That looks like a copy-paste slip, since every neighbouring case maps to its own language. MGGZ_LANG has a LANGUAGE_FRENCH member, and French should return it. Tests should check two things: French maps to LANGUAGE_FRENCH while the other cases stay the same, and a receive with receiver_ null completes without throwing.